In TeamManager, two local variables have names that say nothing about what they hold. In FormationManage the value passed to NormalMovement is called "temp", and in CaculateAllCharacterPath the per-character movement speed is called "legMovement1". Anyone reading or adjusting formation spacing or path speed has to trace each variable back to see what it means. The variables should be named for their contents. Behaviour must stay exactly as it is now.

In FormationManage, the local "temp" starts at 0. It takes the result of CaculateTheDifferencesAngle unless State is DEFENCE_COUNTER or COUNTER, in which case it takes midRange. Then it goes to NormalMovement for each character whose index is not 2 and who is neither preparing nor playing an action and has NormalMovement set. Since the value is either midRange or a substitute for it, it is a range, so I'm naming it "range". In CaculateAllCharacterPath, "legMovement1" is MovementSpeed times Acceration(0, false) times 0.75 when no action is being prepared, and plain MovementSpeed otherwise. It is then multiplied by Time.deltaTime and passed to Path. That is a speed, so I'm calling it "speed".

Both are locals, so no other file or member needs to change. I'm keeping the declarations, the initial values of 0 and the branching as they are, and not merging the assignments into expressions or ternaries, so the rename cannot change behaviour. I also need to confirm that neither new name clashes with a field or property on TeamManager, because a local with the same name would hide that member inside the method. That needs a quick look. Nothing new needs testing. Existing play-mode checks of formation spacing and path velocity should give the same results before and after.